Actions and integrations that take data as text (a web request's source, an email's body and alternate views, a web request integration's response data, and the body checked by another action's validation) should only accept two kinds of data: a value held in the action, or a file on the local file system. Today the readability check only rules out web pages, so other data systems can pass validation and then fail or misbehave when the action runs. Reading a file should return its content as it is, in the file's own encoding. Variable substitution should apply only to held values.

Today the data target decides readability with `CanRead`. For a `FileDataSystem` it requires the file's system to be a `LocalFileSystem`. For anything else it only rejects `WebUrlDataSystem`, so every other data system type counts as readable. `ReadText(context, encoding)` then reads a file in its encoding, or decodes `ValueBytes` in the caller's encoding, or falls back to `(string)Value ?? string.Empty`. It applies `SubstituteVariables` to all of these, including file content.

That means validation can approve data the run step has no real way to read. The text path also mixes three sources, and variable references inside a file's content get replaced. I want the check to allow only the plain base `DataSystem` (checked by exact type, so subclasses are excluded) or a local file. I'll call it `IsReadable` and mark it `[XmlIgnore]` so it never appears in serialized output.

`ReadText(context)` gets simpler. For a file it resolves the path against the context and reads the file in `fileDataSystem.Encoding`, returning the content without substitution. Otherwise it takes `Value` and resolves it only when `SubstituteVariables` is set. I considered keeping the encoding parameter for decoding held bytes. Instead, bytes stay on `ReadBytes`, which still returns `ValueBytes` directly or encodes the text in the encoding given. That keeps text and bytes as separate paths. The members also move out of the `Run` region to sit with the other helpers.

Every caller has to follow. The web request action, the web request integration's response, the email action and the body validation all switch to `IsReadable` and the new `ReadText(context)`. The mail body no longer passes `message.BodyEncoding` into the read, and alternate views no longer pass their encoding into `ReadText`; that encoding still goes to `CreateAlternateViewFromString` and `ReadBytes`. Other callers of `CanRead` or the two-argument `ReadText` may exist and still need a look.

There are edge cases to weigh. A null `Value` used to become an empty string, and now it flows through as is, so I should check that `context.Resolve` and the mail body cope with null. A target holding only `ValueBytes` and read as text no longer decodes those bytes; that probably only matters for binary bodies, which go through `ReadBytes` anyway. Tests should pin down these cases:
- `IsReadable` is true for a plain value and for a local file.
- It is false for a web URL, a file on a non-local system, and a `DataSystem` subclass.
- `ReadText` returns file content unchanged in the file's encoding even when `SubstituteVariables` is set.
- Substitution does happen for values.
- `ReadBytes` still prefers `ValueBytes`.